The private field in PlacingItemSystem that holds the ID of the item currently being placed is misspelled as `_placitnItemID`. The typo makes the placement code harder to read and search. The field should carry a correctly spelled name, and placement behaviour should not change at all.

In PlacingItemSystem the field `_placitnItemID` is a misspelling of "placing". `Place(int ID)` assigns it before spawning the item through SmartPool. Later, when the placement is confirmed, it is passed to `InventoryDB.inventoryDB.RemoveItem` so one unit leaves the inventory. The typo causes no bug, but anyone grepping for "placing" misses it, and it sits oddly beside `rootPlaceItem` and `_placeData`. I'll rename it to `_placingItemID` at the declaration and at both uses, the assignment in `Place` and the `RemoveItem` call. The field is private, so no other file can reference it.

I prefer a plain rename to reworking the field, because this is purely cosmetic. I should still check whether anything reaches the field by name through reflection or serialization, though a private int with no SerializeField attribute probably isn't serialized. No new test is needed. Existing placement checks should still confirm that placing an item removes exactly one of that ID from the inventory.